Cloning an entity such as Produs shares its additional values with the original, so editing the copy changes the original and marks its extra fields as flagged. Setting a member by name through a bind target also fails. Clones should be independent, and by-name setting should reach the bound entity.

Today Clone relies on MemberwiseClone, so the clone's AdditionalValues is the same collection object as the original's. Calling SetFlaggedFields(true) on the clone therefore flags the original's fields too, and later edits to the copy leak back. Since AdditionalValues is readonly, I can't swap it on the clone, so I drop readonly and give the clone a fresh EntityMemberCollection filled key by key. In BindTarget, SetPropertyByName casts the target itself to IBindedEntity instead of its Entity, so it throws InvalidCastException even when the bound entity supports binding. It should cast this.Entity. While in GetBindTarget, I also make DynamicTypeName tolerate a null stored value instead of calling GetType on null.

The test should pin three things. After cloning, changing Extra on the copy must leave the original at 1. The original must report no flagged additional fields. Going through GetBindTarget on Nume and setting Pret to "3" must store 3m on Pret.